The error logging in AccountDataStreamingHost's Dispose and Disconnect paths calls a bare Trace, which is ambiguous now that the project's trace helpers sit in a Tracing module and System.Diagnostics.Trace is also in reach. These cleanup failures must still compile and be logged through the project's own tracing, the same way other code logs.

When disconnecting the hub connection or disposing the receive queue fails, AccountDataStreamingHost catches the exception and calls Trace with an interpolated message. The calls sit in Dispose and in the connection teardown: removing the Closed handler and the "receiveMessage" handler, and DisposeAsync().AsTask().Wait(). Other code now calls the helpers through a module name, as in Tracing.WarnTrace and Tracing.ErrorTrace, and also uses System.Diagnostics' Trace.WriteLine. So in VB a bare Trace( probably no longer binds to the project helper. It either fails to compile or lands on the System.Diagnostics type. The clear fix is to write Tracing.Trace at each of the four sites. I prefer this to an import alias or a rename because it matches how other code calls the helpers and leaves nothing ambiguous.

The message text, the try/catch layout and the Finally that sets moHubConnection to Nothing all stay the same, so Dispose still moves on past each failure. I still need to check that Tracing exposes a Trace overload that takes one string. I also need to look for other bare Trace calls in this file that are outside these hunks. For tests, the build must succeed, and a Dispose whose teardown throws must log the error and not propagate it.